On Mono, after the main window is sent to the tray and restored, the Size box in the font options bar no longer works. Its text field sits over its up/down arrows, so clicking them does nothing. Restoring from the tray should leave the controls usable and stacked as before.

When the window is restored from the tray, the handler sets WindowState to Normal, hides the notifyIcon and calls Show(). Changing ShowInTaskbar around the tray round trip makes Mono create the native window again. The child windows it recreates end up in the reverse z-order. For the NumericUpDown this means its text child lands on top of the arrow buttons, and they stop getting clicks. I could special-case the Size box, but any composite control can be hit the same way. So after Show() I walk the whole control tree recursively. I copy each Controls collection first, because BringToFront reorders it while I iterate. Then I call BringToFront on each child from the last to the first, which ends with the native stacking matching the collection order and leaves that order unchanged.

Separately, Mono's layout loses the preview combo's right-anchor distance once the bar has been narrower than the combo, and the combo grows under Find and Size. The options bar therefore pins cmbPreviewText's width so it ends 5 pixels before label1 in OnLayout. The tests should check that, after a tray round trip, a real click on Size's up arrow raises its value by one, and that the combo's right edge is not past label1.